When the socket client connects as a machine, partial reads that run past a 1024-byte block boundary make the copy into the block buffer throw. The bytes past the boundary never start the next block. When the server closes, the receive thread never ends, and Connect reports failure even when it succeeds. Blocks should be assembled exactly, and the thread should stop on close.

In ReceiveRun, each read asks for the full nBytesLen into data. With clientID not 0, short reads are gathered in Minibuffer. If the server sends 700 bytes and then 700 more, the second read can return more than the 324 bytes still missing. CopyTo into the 1024-byte Minibuffer then throws, and the catch only logs it. I make each read ask for nBytesLen minus MiniBufferLength, so a read never passes the block's end and whatever follows arrives in the next read as the start of a new block. That is better than splitting an oversized read afterwards. The comments that describe the old overflow and drop then go. A Receive that returns 0 currently just loops again, so the thread spins after the server closes. It should break there. Connect also never sets bRet after starting the thread, so it needs to return true.

The test connects to "127.1". That is loopback, and it is probably what gives a non-zero clientID, the machine path. The server writes 700 bytes, pauses, writes 700 more, then closes. The log should then show the tail read "socket丢包：376，暂存数据:0", which proves the block filled at 1024 and the next one started empty. The test waits for "接收客户端消息线程退出" to show the thread ended. To use it from this test, NativeTests.Log becomes internal.